Across the saved-state and defaults code, many methods build an object, store it in a local variable used nowhere else, and then return that variable on the next line. This is noise that a code analyser flags and that hides what each method does. Clean it up so those methods return the built value directly, with no change to behaviour or to the saved-state format.

In this file the same pattern appears three times. MakeGarbage builds a MeasurementTest_MinMaxContinuityBase.Defaults with an object initializer into `result` and then returns it. The two saveState overrides each construct a SavedState, one a SavedState<List<SavedState>> and the other a SavedState<MeasurementTest_Continuity>, into `thisSavedState` and then return it. The locals carry no extra meaning. Nothing else reads them, and none is a narrower or wider type that would change overload resolution or what the caller sees. The initializer values stay as they are: _Enabled false and Nominal 0. The constructor arguments also stay the same, including the fixed child order of enabled then RecordSPC, so the format that RestoreState reads by index is unaffected.

I am not adding helpers or reshaping these methods further. A shared save helper could be worth doing, but it would be a real refactor with its own risk. This pass is only meant to remove the redundant temporaries. The same cleanup runs through other files too: ParameterLimits defaults, the auto-learn triggers, the ring ROIs, Range2/OptionalPinRange and FindEach. Those should be kept consistent. Since behaviour is unchanged, a test only needs to round-trip these states and confirm that the MakeGarbage values are the same before and after.